The example program builds a small model (two levels, a wall, a duct and a timber beam), then shows the filtering and mark-numbering features. It never exercises the opening-placement model analyzer or the beam geometry parsing and Hundegger cut recognition. The beam has no solid geometry at all, so nothing geometric could be shown with it anyway. Extend the example so it also reports which duct/wall and beam/wall pairs actually cross, whether the beam parses with its bounding planes, and which machine cuts are recognised on it. This lets a reader see those features working end to end on the same model.

Right now the example creates levels, a wall, a duct and a beam inside a transaction and prints a description of the model. It then runs the parameter filters and the SMNumbering sorting, ending with the R9 line. The beam is a family instance placed along a line at height 10, but it carries no geometry objects. Any analysis that intersects solids or parses beam faces would find nothing to work with. That is the first gap to close.

Before the transaction commits, I give the beam a real solid. I draw a four-point side profile in the plane y = 1.8, spanning z from 9.6 to 10.4, so 0.8 ft high. I extrude it 0.4 ft along XYZ.BasisY, which centres it on the beam's line at y = 2. One top corner sits at x = 11.5 rather than 12, so the far end is an angled cut. That gives the cut parser something non-trivial to recognise instead of a plain box. I build the profile with CurveLoop.Create from consecutive Line.CreateBound segments using a modulo index so the loop closes. Then I add the result to beam.GeometryObjects, keeping it inside the existing transaction.

After the R9 output I add the opening analysis, R1. ModelDataAnalyzer takes a UIApplication, so I build one from doc.Application and give it a UIDocument as the active document. The other option would be to call lower-level intersection code directly. That would not show the analyzer's real filtering, which trims the list passed by ref. I offer two candidates on purpose: duct/wall and beam/wall. Whether each survives depends on the wall's extent and height, which I should check against how the wall is created earlier in the method. Either way, the printed result shows the filtering rather than echoing the input. I print each pair through CuttingElement.oElement and HostElement.oElement with the existing Describe helper.

For A1, I run BeamParserOnlyBoundigPlanesProvider().Construct().Parse on the beam with Transform.Identity. I report whether PV and BP are non-null, using null-conditional access, because the parser may return null for geometry it cannot handle. For A2, HundeggerCutsParser.CreateHundeggerCutsParser().AnalyzeBeamForCuts takes the parsed beam, and I print the type names of the cuts. If the parse fails, I still need to check how AnalyzeBeamForCuts behaves when given null. It may throw. The example is meant to succeed on this model, so that is acceptable, but it is worth confirming. The new namespaces have to be imported, and the UI and geometry projects probably need to be referenced by the example project.

To check the result, I run the example and confirm three things. The R1 line should list the duct crossing the wall. A1 should print true for both values. A2 should list at least one cut type for the angled end. If A2 comes back empty, the profile orientation or extrusion direction is probably wrong.